Rule trigger user data is tagged with bare numeric template IDs such as 8, 2, 12, 3, 4, 1, 6 and 5. These are scattered across the scene rule builders, the controller interface's scene script calls and the time/date trigger helpers. A reader cannot tell what each number means, and a typo would go unnoticed. Every place that tags this data should name the template kind, with the stored values kept exactly as they are.

In the scene rule code, every RuleTriggerUserDataDTO carrying the scene name gets triggerTypeDataTemplateId = 8. That happens in the time-trigger branch, for both the separate entry and the reused item, and twice in the device-trigger branch. The comment there already has to explain that the name goes in "twice under template 8". The same magic numbers appear in the controller's pre- and post-scene script calls. They also appear in the helpers that build day-of-week, minute offset, min/max random offset, target date, interval number and interval entries. The interval filter there compares against a literal 5. Nothing ties these numbers together, so meaning lives only in people's heads.

I'll use one enum, RuleTriggerDataTemplateType, with members such as SceneName, DaysOfWeek, MinuteOffset, MinMinutes, MaxMinutes, TargetDate, IntervalNumber and Interval. I'll cast it to int at each assignment rather than change the DTO's field type, because the DTO is probably serialized or persisted as an int. The enum values must match the current numbers exactly, so output stays byte-for-byte the same. That includes the duplicated scene-name entries, which I'm leaving as they are. The Where filter that drops the interval entry when intervalType is null must compare against the casted enum too. A test should assert that the produced userData lists contain the same IDs, in the same order, as before.